When one alias provider resets its collection, the alias list panel drops every alias list, including lists that belong to other providers that are still loaded. Those lists should stay visible. Also, after the first list is added to an empty panel, the commands that depend on having lists stay disabled until something else forces a refresh. Both issues should be fixed.

On a Reset notification, the handler detaches from whatever AliasListModels the sender holds now. It then walks AliasListVMs backwards and unhooks, disposes and removes every VM, whatever provider it came from. A reset from one provider therefore wipes the lists of all the others. Rebuilding everything would need the other providers to re-announce their models, and they won't do that. The smaller fix is to keep a VM whenever any entry in AliasProviderAdapter.Instance.AliasProviderModels still holds a list model that the VM reports through ContainsModel. I need to skip null providers in that check. Because the old items aren't reported on Reset, a provider that cleared itself no longer holds its models, so its VMs get dropped. Other providers' VMs survive. I'll update the comment above the Reset case to describe this.

The second issue is in AliasListVMsOnCollectionChanged. It requeries command state on Remove, Replace and Move, and the comment says Add is deliberately left out. But all three CanExecute checks depend on the count being above zero. Going from zero to one is exactly the moment they flip, so Add has to trigger the requery too, and the summary comment should say so.

Tests should check two things. A Reset from one provider must leave VMs from a second provider in place while its own VMs are removed. Adding the first VM to an empty collection must make the commands executable.